Saving rows through a TABLE_UPDATE command can fail when the table has a datetime column that the server filled with getdate(). A typical case is usr_users rows whose usr_date_setup was set this way, then read back, edited and sent back with that date unchanged. The update should go through for every such row, just as it already does for the plain tables in the same request, so that editing existing users or similar records does not fail at random depending on the stored time.

The existing update test only covers nm_input_data_dump_types, which has no server-set dates. The failing case is probably this: usr_date_setup carries its original value back to the server, and the update path most likely uses original values to find the row. A getdate() value in a SQL datetime column is rounded to about 1/300 of a second. If the value goes back as a more precise type, such as datetime2 or a DateTime parameter that is not typed as datetime, the comparison on the server can miss for some stored times. Zero rows are then affected and the save is rejected. This failure depends on the stored time, which explains why it only shows up sometimes.

I would rather fix how the original value is typed and sent, so that it round-trips exactly as the column stores it. Loosening the row match or dropping date columns from it would weaken conflict detection for every table. The way parameters are built for date columns still needs a look in the update code. Whatever decides the parameter type has to consider the real column type, not only the .NET value type.

For the test, I add rows to usr_users in the existing update scenario without giving a date, so the server default applies. I read them back with select *, change only usr_name, and send them in the same TABLE_UPDATE call as the existing table. One row could hit a time that compares equal by luck, so I insert five to make a rounding miss likely. The test then checks that all five rows have usr_name 'u2' in the database. The existing assertions on the other table must still hold, which shows that sending two tables together works.